The arrow's rotation code stores the Rigidbody2D velocity in a local called Temp, which says nothing about what it holds. The same kind of throwaway names appear elsewhere in the game scripts. I want meaningful names so the angle logic reads clearly, with no change in behaviour.

In Arrow, while the arrow flies, the rotation is only updated when both velocity components are non-zero. It reads the Rigidbody2D velocity into a local named Temp. Vector2.Angle against (1, 0) gives an unsigned angle, so the code negates it when the vertical component is below zero. The logic works, but Temp hides the fact that this is the velocity, and the comments around it already talk about "vertical velocity". Renaming the local to velocity makes the code match its comments.

I am only renaming a local, so I leave the >= 0 test, the Euler angles and the guard exactly as they are. I also leave the repeated GetComponent calls alone, because removing them would go beyond a rename. The same kind of cleanup is happening in the score and spawner scripts. There should be no behavioural change to test, apart from checking that the project still compiles.